Doc comments in the core library cite issue numbers (#20, #71) and spec sections. Readers of the source can't look those up, so the references are noise. Remove them and keep the explanatory text. Comments should describe behaviour on their own terms.

In the LocalTime class, two comments point outside the code. The summary on Format ends with "(issue #20)", and the section marker above the UTC helpers ends with "issue #71". Each comment already says what it needs to: protocol time is written as wall-clock time with no offset, and all response times are in UTC. So I only drop the references. The wording stays, and so do Format, DateFormat, TruncateToSecond and UtcText.

This belongs to a sweep across the core namespace. TrustedClock, the policy records, the JSON options and the offline recovery codes carry the same kind of issue and § references. I'm fixing those in the same pass so the style stays consistent. In PolicyMessage, the OfflineSecret comment also needs its stated encoding checked against the code. Nothing here changes behaviour. A build that passes and an unchanged test suite are enough, so no new test is needed.